When a caller passes a path to a source XML file that does not exist, or that sits in a missing directory, the path-based AddApplicationParam2VarMapping and AddApplicationInfo overloads throw an exception instead of returning a status. They should report the failure through the usual Xml2UffStatus result, as FileOpenFailed, so callers can handle a bad path the same way they handle other failures.

Both path overloads now pass File.OpenRead(sourceXmlPath) straight into their stream overloads. If the file or its directory is missing, OpenRead throws FileNotFoundException or DirectoryNotFoundException. That exception escapes a method whose contract is otherwise to return an Xml2UffStatus. An existing status value, FileOpenFailed, fits this case, and I'll use it. I'll open the stream inside a try, catch those two exceptions, return FileOpenFailed, and only then call the stream overload.

The try has to cover only the open call. If the stream overload sat inside the same try, any FileNotFoundException it raised for other reasons would be misreported as a failure to open the source. I'm deliberately catching just the two "not found" exceptions. Access-denied, IO and argument errors still propagate. Widening the catch to those is a separate decision, so I'm leaving it alone.

Tests should call each path overload with a missing file and with a path in a missing directory, and expect FileOpenFailed with no exception. A valid path should still reach the stream overload and behave as it does now.